Several generated SQL statements fail or misbehave against SQL Server. Adding a column builds "ADD COLUMN", which SQL Server rejects. An empty default value leaves a dangling "DEFAULT" with nothing after it. The backup-location filter uses the Access-only Mid function. The readers returned by the "QUERY 1" and "QUERY 8" paths leave their connections open after the caller closes them, and a failure in "QUERY 1" leaves its connection open too. The statements should run on SQL Server, an empty default should add no DEFAULT, and closing a returned reader should release its connection.

AddFieldsWithDefault builds two statements, intQuery from SQLType and mdbQuery from MDBType. It picks one by Manager.DBType. Both currently read "ALTER TABLE [t] ADD COLUMN [f] type DEFAULT value". SQL Server's T-SQL does not accept the COLUMN keyword after ADD, so on that engine the statement fails before the default even matters. Value is also concatenated unconditionally, so an empty Value yields a statement ending in "DEFAULT", which is a syntax error on either engine. The method's summary openly describes that dangling DEFAULT, so the summary has to change along with the behaviour.

I plan to drop COLUMN and write plain "ADD [field] type" for both strings, because the comment already says both database types run the same SQLType text. I believe the Access engine also accepts ADD without COLUMN, but I still need to check that against an .mdb before relying on it. If it does not, mdbQuery keeps its own wording. The DEFAULT clause is appended only when Value is not null or empty. Value is still spliced in as given, so a caller passing a string default still has to quote it. I leave that as it is and keep the summary accurate about it.

The backup-location filter appends "Mid(FullCatalog.BackupLocation,n,1)='1'" whenever intQueryMode is 0, and the comment notes it stays 0. Mid is an Access function. The surrounding query code uses SqlConnection, so this text probably runs against SQL Server, where Mid does not exist. Substring has the same 1-based start and length semantics, so positions 2, 3 and 1 for Local, Cloud and Server map across unchanged. I only touch the intQueryMode == 0 branch and update its comment to name Substring. The other branch stays as it is.

For QUERY 1 and QUERY 8, the code opens a SqlConnection, calls ExecuteReader and returns the reader. It cannot dispose the connection because the reader needs it. But closing a plain reader does not close the connection, so every call leaks one unless some caller tracks it separately, and the QUERY 8 comment only claims that the caller does. Rather than change every caller to carry the connection back, I want ExecuteReader(CommandBehavior.CloseConnection). That ties the connection's lifetime to the reader, and the callers' existing reader.Close() calls are enough. The QUERY 8 comment changes to say so. I need to confirm that callers do close or dispose the reader, and that System.Data is imported for CommandBehavior.

In QUERY 1, the connection is declared inside the try, so if Open or ExecuteReader throws, the catch cannot reach it and it stays open. I hoist the declaration to null before the try and close it in the catch when it is non-null. The method then still returns whatever sdrReader held, which is the existing contract on failure. QUERY 8 appears to have the same structure inside its try. I should look at whether its catch needs the same treatment too.

Tests should pin down several behaviours. AddFieldsWithDefault with an empty Value should produce "ALTER TABLE [t] ADD [f] type" with no DEFAULT, and with a non-empty Value it should end in " DEFAULT value". Both should execute on SQL Server. With sBackupLocation set, the filter text should contain Substring at the expected position for each of the three locations. After closing the reader returned by QUERY 1 or QUERY 8, its connection should be closed. A forced failure in QUERY 1, such as a bad connection string or invalid SQL, should leave no open connection behind.